Converting a time into a target zone ignores the minutes part of the zone's raw UTC offset. Zones such as -330 are treated as -3 and +530 as +5, so times in half-hour and quarter-hour zones come out wrong. Looking up a matching system zone is also off, because it compares rounded offsets. Separately, the extra DST hour in the fallback path never seems to be applied. Conversions should honour the full hours-and-minutes offset, match system zones by their exact base offset, and apply the DST hour when the shifted time falls in DST.

Today both the conversion and the zone lookup read the offset with `RawUtcOffset.Value / 100` into an int. That keeps only whole hours, and the code comments say so openly: -330 becomes -3. The lookup then compares that int against `Convert.ToInt32(stz.BaseUtcOffset.TotalHours)`. That rounds the system zone's offset, so a +5:30 zone becomes 6 and never lines up with a +5 target, while other fractional zones can round onto a neighbouring whole hour. The fallback path shifts `dateTime.ToUniversalTime()` by the truncated hours, so every non-whole-hour zone is off by its minutes.

I'll compute the offset as a double, `Value / 100 + Value % 100 / 60.0`, in both places. C#'s `%` keeps the dividend's sign, so -330 yields -3 + -0.5 = -3.5 and +545 yields 5.75. That avoids a separate sign branch. The lookup then compares `BaseUtcOffset.TotalHours` directly against this double instead of rounding. Exact double equality is acceptable here because the real-world fractions (.5, .75, .25) are exactly representable, so TotalHours for those zones equals the computed value. One consequence is that a fractional system zone no longer gets picked up through rounding, which is the intent. The lookup's first-match rule stays, and so does the handling of a null `IsDst`, which never matches and so gives a null result.

The DST check in the fallback has its own problem. `ToUniversalTime()` returns a Utc-kind value, and `AddHours` keeps that kind, so `IsDaylightSavingTime()` on it as it stands probably always returns false. The extra hour is then never added. I'll reinterpret the shifted time as Local with `DateTime.SpecifyKind` before asking, which matches what the comment says the check is for: the machine's local rules. That still ties the result to the host's DST rules, but that behaviour is already the stated design and I'm not widening it here.

Tests should pin -330 to -3.5 and +530 to 5.5 in the fallback conversion, and check that a +530 target without DST resolves to a system zone with that exact base offset. Whole-hour offsets like -500 should still give -5. On a host whose local zone observes DST, a target with `IsDst` true during local summer should gain the hour. The first method probably resolves its system zone through the lookup method, so both need to stay consistent.